When a player already holds a timed kart outfit and buys a different one with tomatoes, the first outfit should keep the time it has left, not lose or reset it. The Buy button logic in the dress screen should also be described correctly, so nobody "fixes" it wrongly.

In the dress screen, the item-click handler calls DataManager.instance.getPropPrice(item.Data, out gold, out pumpkin, out tomato) and shows buyBtn only when pumpkin > 0. The comment above it says Buy appears when the pumpkin price is positive. Reading getPropPrice, its out parameters come back as pumpkin, tomato, rmb, so the local named pumpkin actually holds the tomato price. That is also the currency OnBuyBtnClick spends. The check is right and the comment is misleading. Since I am working on the tomato-buy path for timed outfits, probably in the purchase and prop-time handling elsewhere, I want this spot to say plainly what it gates.

Renaming the three locals is the alternative the code suggests. It would touch more lines in a screen I am not otherwise changing, so I only correct the comment and leave the condition alone. The test should give kart 101001 a day left, add 150 tomatoes, and buy item 1. Then it should check that equipment becomes 102001 and that item 0 still shows a countdown of 23 hours 59 minutes.